The "Lordania [F5]" label in the corner only tells players about the F5 key. Clicking it does nothing, so the menu can be opened only from the keyboard. Clicking the corner label should open Lordania just as F5 does, so mouse users can reach it too.

Today the host shows "Lordania [F5]" and F5 toggles MenuHub, as long as chat input is not focused. The test checks that F5 is ignored while typing in chat. It then unfocuses chat and presses F5 again to open the menu on NoPages. The label itself is probably a plain text element with no click handling. I want that label to behave as a button that calls the same open path F5 uses, so the two cannot drift apart in how they open or restore the last tab.

In the test I keep the first F5 press, which covers the chat-focused guard. I replace the second F5 press with host.Click("Lordania [F5]") and rename the test to cover both entry points. The test should pin down that clicking opens the menu on NoPages and that Escape and tab saving still work afterwards. I still need to check whether a click should also be blocked while chat is focused. That is probably not needed, since clicking away likely moves focus anyway.